The PIN code manager no longer fits the rest of the authentication code. The local auth mode for PIN codes goes by several spellings across the project, and the auth filter's call shape is changing. The manager needs to build and behave as before with the settled naming and filter call.

In HandleOnLoginSucceeded, the manager compares _localAuthManager.GetLocalAuthMode() with LocalAuthMode.PINCODE. It deletes the stored PIN through _pinCodeStorage.Delete() whenever the mode is something else. Elsewhere the same enum member is written as Pin or Pincode, and those call sites are moving to a single PIN_CODE name, so the comparison here has to follow. The logic stays exactly the same: keep the stored code only when PIN is the active mode. A test should cover a successful login in both cases. A fingerprint mode should delete the stored PIN, and PIN mode should leave it in place.

In the modification flow, the manager calls _authFilter.Filter(null, AskPinCodeNewPinCodeCreatePageAction) and then awaits codeModifiedTcs. The filter is taking an extra boolean. I pass false here, but what that flag controls in the filter still needs a look before I trust it in this flow. I'll check that the flow still resolves with Canceled or the tcs result, as it does now.